The grenade spawn code in GrenadeLauncherPoolManager is harder to read than it should be. It copies values into throwaway locals, and one of them, PlayerReferencePositionLocal, actually holds RefDirection's scale. Readers could misjudge the facing check. Behaviour must stay exactly as it is.

When the pool finds an inactive grenade, it sets spawn and target to PlayerReferencePosition.position. If PC.isJump is true, it lifts the spawn y to PlayerJumpReferencePosition's y plus 0.5. Then it checks RefDirection's x scale against 1 to pick the target side, and when the scale is below 1 it adds 8 to x and sets y to -2. Along the way it stores each Transform value in a local that is read only once. PlayerJumpReferencePositionLocal is harmless. PlayerReferencePositionLocal is the confusing one: it holds RefDirection.localScale, not any position, so the facing condition reads as if it compared a position.

I read the values in place instead, and the existing comments then match the code directly. Both are Vector3 copies of Transform properties, so reading .position.y or .localScale.x inline gives the same numbers. Each value is read once, so there is no extra cost. A test only needs to show that spawn and target positions are unchanged for jumping and grounded cases, and for scale x below 1 as well as at or above 1.